The explore screen for instances does nothing right now. Pressing the explore button does not contact the server, no vitality is spent, and no result reaches the explore UI. Pressing the explore-token button to buy extra explore attempts is just as inert. The explore row's config lookup also returns nothing, so the screen cannot tell which instance it is for or what vitality it costs. What's needed is a working explore flow: exploring costs the configured vitality, the result reaches the explore UI, using a token adds attempts, and server errors show up like other PVE errors.

The PVE manager today has request/callback pairs for passing instances and for special instances. Each one turns on the loading indicator, registers a one-shot listener, sends the request, and in the callback removes the listener. On success it fires a game event. On failure it fires GE_MANAGER_ERROR with a ManagerError that carries the errno and protocol name. Exploring has no such pair. In ExploreUi, exploreSend1 and useExploreToken are empty bodies, and ExploreItem.config returns null. The whole feature is wired in the UI but has nothing behind it.

I'll add an Explore region that follows the existing pattern exactly rather than invent a new one. That way loading, listener cleanup and error reporting behave the same as the rest of the manager. Exploring maps to "PVE.search" with PVE.Discovery request/response types. The token action maps to "PVE.addsearchtimes" with PVE.UseExploreToken types. Those message classes and the GE_PveDiscovery and GE_UseExploreToken events still need to exist in their own files, so I need to check that. Vitality should only be deducted once the server confirms, so I'll stash the cost in a field when sending and call RoleManager.RoleVitalityChanage with the negative value in the success path. Deducting before sending would leave the client wrong on failure. On success, GE_PveDiscovery carries the response data to the explore UI, and GE_UseExploreToken carries nothing. ExploreUi already has a handler for the token result, which probably refreshes the counts.

There are edge cases. A null response only hides the loader and removes the listener, reporting nothing, which is the same as the existing callbacks. The stashed vitality is a single field, so overlapping explore requests would overwrite it. The loading overlay should prevent that in practice.

Other pieces have to change too. The UI buttons need to call the new methods with mItem.id and mItem.config.vitality. ExploreItem.config needs to look up ConfigMgr.Instance.ChapterSearch.configs by id. ChapterSearchConfig needs an id field and a table loader for Config/Chapter_search.txt. A test should confirm three things: vitality drops by exactly the configured amount only when errno is 0; a nonzero errno produces a ManagerError with the right ProtocolApi; and the listener is removed in both cases.